The DAL parameter helpers cannot yet express two things that the phyto product and supply phrase saving code needs. One is a string parameter that states whether its column accepts nulls. The other is a decimal parameter that a prepared command fills in row by row. Without these, callers build SqlParameter objects by hand and inconsistently.

Today the helper class has a CreateStringParameter(parameterName, value, replaceEmptyToNull) overload, and a generic path through SqlParameterHelper.GetParameter. Neither lets the caller mark the parameter's IsNullable. There is also no way to declare a decimal parameter up front, with a fixed precision and scale and no value yet. A prepared command that runs once per row needs that, because it sets Value each time. The new phyto and phrase saving code probably relies on both.

I add an overload of CreateStringParameter that takes isNullable. It delegates to the existing overload, so the empty-to-null handling stays identical, and only then sets IsNullable. I could have changed the existing signature instead, but an overload leaves current callers untouched. The decimal factory uses SqlDbType.Decimal with Precision 18 and Scale 7, starting at DBNull.Value. That precision and scale probably needs checking against the actual columns. Tests should pin down that IsNullable is set and that replaceEmptyToNull still behaves as before. They should also confirm that the decimal parameter carries 18/7 and starts as DBNull.